In the prize panel, the progress label's local variables are misnamed. The label reads a variable called `total`, so it looks like it shows the package's total star count rather than stars earned. The names should match what `GetProgress` returns, so the label clearly shows earned stars capped at the prize's target.

Today the prize block calls `Ride.selectedPackage.GetProgress(out units, out total)` and builds `_prizeProgress.text` from `Mathf.Min(total, _currentPrize.stars)`. The label is meant to show stars earned toward the prize, capped at its target, so 14 of 10 shows as 10/10. The value it uses, though, is named `total`. Either the caller has the two out parameters in the wrong order, or the earned count really sits in the second slot. I probably need to check the `GetProgress` declaration and its other callers to confirm which position carries the earned count.

I'll bind the first out to `total` and the second to `units`, and feed `units` into the `Mathf.Min`. That way the label still reads the second out parameter, but the name now says what it holds. Merely renaming the displayed variable would leave the binding order at odds with the method's parameters, so I'd rather line up both. The `{0}/{1}` format, the capping with `Mathf.Min` against `_currentPrize.stars`, and the sponsor icon setup stay as they are.

A test should check three cases: with progress below the target the label shows earned/target, at the target it shows target/target, and above it, such as 14 against 10, it shows 10/10 rather than the package total.